The dialog helper classes expose both a readable entry point and one or two alias wrappers with unclear names (Display, cnu, cmr, cng) that do the same thing. Callers use a mix of them, which makes the code harder to read and search. We want a single, clearly named way to show each dialog.

MessageDialog has ShowMessage plus two wrappers, Display and cnu, that just forward to ShowMessage with the same arguments. ChoiceDialog.cmr forwards to Ask, and DeviceSelector.cng forwards to Select, passing selected by ref. None of the wrappers adds behaviour. They only duplicate the API under names that tell a reader nothing. I am deleting the wrappers rather than marking them obsolete. The classes are internal, so every caller sits in this project and can be updated alongside.

The callers have to switch in the same change, or the build breaks. In MainForm, the delete-all-profiles confirmation moves from cmr to Ask and the channel picker moves from cng to Select, still passing ref form.nd. The diagnostics code moves from Display to ShowMessage. Behaviour must not change. Positions still come from the form origin, and "1" still means the first button was chosen. I still need to search the project for any remaining cnu, Display, cmr or cng references. A compile plus a quick check of each dialog is enough to confirm it.